The calculation-tree test for the hazard map only checks that double-clicking a hazard node takes it out of the calculation. It never checks that a hazard node can be put into the calculation, or that double-clicking the scenarios node sets the project's kind of analysis. Both paths need to be pinned down so that regressions in how the tree drives the calculation show up.

Today AnimacionYArbolDelCalculo loads the zones shapefile and builds a two-frame animation. It double-clicks a result field so the layer is coloured by it. Then it finds the AMENAZA_1 node and double-clicks it. It asserts that SAIGView.Grillas(0).SelRiesgo becomes No, that the node's ImageIndex is 48, and that Errores is empty. That covers only deselection. I want the test to double-click the AMENAZA_0 node and expect SelRiesgo to become Yes, so a hazard is shown going into the calculation. It should then find MULTI-RIESGO_1, double-click it, and expect M("Proyecto").MultiRiesgo to equal ClsProyCAPRA.TipoRiesgo.SinEscenario. The meaning of the numeric suffixes in these node names is unclear to me. I need to check how the tree names its nodes so I am sure AMENAZA_0 drives Grillas(0) and MULTI-RIESGO_1 stands for the no-scenario choice. I drop the ImageIndex assertion because the project state is what matters, not the icon.

The tree is built from frmPrincipal. There, the loop over infrastructure layers indexes Capas with VecI(0, i) both to check ShapeAsoc and to call Proyecto.ArchivoSalida. I make that index an explicit CInt, probably so the lookup compiles and resolves cleanly wherever VecI is not integer-typed. The comment above the test needs rewriting to describe the new behaviour. Errores must stay empty after both double-clicks.